Using a Kevlar item when armor is already at its cap, or a CADR token in cover when there is no wanted level, uses up the item even though it does nothing. A refused use should leave the item in the inventory, as other refused items already do.

In the item-use switch, the Kevlar_G case calls ActivateKevlar and then unconditionally sets used = true. The CADR case, once the player is in cover and CADR is not already active, calls ActivateCADR and also sets used = true. But ActivateKevlar refuses when _extendedKevlar is at MAX_ARMOR, and ActivateCADR refuses when there is no police pursuit. Both still report the item as consumed. Presumably the caller decrements the count whenever used is true.

For Kevlar, I check _extendedKevlar < MAX_ARMOR before the call, because the call raises the value and a check afterwards would be wrong. For CADR, reading _cadrActive after the call is enough, since the outer condition already requires it to be false beforehand. I do not change the activation functions' return types. The tests should cover a Kevlar refused at the cap after repeated uses, and a CADR refused in cover with no wanted level. In both, exactly one refusal ticker appears and one item stays in the ini.